The image gallery card in the inference tabs does not behave. Its image list starts out unset, so reading whether it has several images, or whether it can step forward, can fail before any generation has run. The back and forward buttons and the multi-image state do not refresh when the position or the list changes, and moving the position does not change the picture shown. Runtime-only images and previews also end up in the saved tab state. The gallery should start empty, show the image at the selected position, keep its navigation state current, and keep images out of saved state.

Today the gallery card view model declares imageSources, selectedImageIndex, selectedImage and previewImage as [ObservableProperty] fields, with [JsonIgnore] placed on the fields. The toolkit generates public properties from those fields, but an attribute on the field stays on the field, so the generated properties carry no JsonIgnore. That means the runtime images, the selected image and the preview bitmap probably go through the card's serialization, even though the doc comment says they are not persisted. The fix is to target the attribute at the generated property with [property: JsonIgnore]. The folder card has the same problem with its short "o" and "s" keys, which it puts on fields as JsonPropertyName, so I move those onto the property too. Otherwise its saved keys silently become the long names.

The next problem is that imageSources has no initial value. Both HasMultipleImages and CanNavigateForward read ImageSources.Count, so any binding that evaluates before a list is assigned fails. Starting from an empty AvaloniaList gives HasMultipleImages false and CanNavigateForward false (0 < -1 is false), which are the states an empty gallery should show. I also mark HasMultipleImages with JsonIgnore, like the other computed members.

The computed members raise no notifications. The doc comment even admits that CanNavigateBack and CanNavigateForward do not. I add NotifyPropertyChangedFor on the index for both navigation flags, and on the list for HasMultipleImages and CanNavigateForward. I use declarative notifications rather than hand-written OnPropertyChanged calls, because the generator already supports them and they keep the dependencies next to the fields. SelectedImage should follow the index. In OnSelectedImageIndexChanged I set it to the item at that index when 0 ≤ index < Count, and to null otherwise. When the list is replaced I rerun the same lookup with the current index, so a new list refreshes the shown image without the index moving. I leave an out-of-range index unclamped; it just shows nothing. One gap still needs a look: these notifications fire only when the list instance is replaced, not when items are added to the existing AvaloniaList. I need to check how the generation base fills the gallery, and make it assign a fresh list or otherwise raise the change.

Unused usings go away in both cards. Tests should pin down a few things. A fresh card reports no multiple images and no forward navigation. Setting a two-image list raises HasMultipleImages and CanNavigateForward and picks the image at the current index. Changing the index raises both navigation flags and updates SelectedImage. An index past the end yields null. Serializing the card leaves out the image properties, and the folder card still writes "o" and "s".